Every overview screen in ActionEnumeration draws into the same kind of tree/list control, but each class refers to it by a different name. This one uses treeView, and others use containerListView, TreeListView or listControl. Anyone reading or fixing several overviews has to work out each time that these are the same control, and shared helpers are harder to follow. I want this classic overview, like the others, to refer to its control by the one common name. It must show exactly the same columns, widths, header texts, sort order and expand behaviour as it does now.

This overview reaches its control through a member called treeView. Sometimes it writes this.treeView and sometimes just treeView. InitializeColumns clears the items and columns and turns on tree lines and root tree lines. It then adds a 500-wide first column, lets tvwFilter add the matrix headers, and adds three more columns: 100 centred, 150 left and 800 left. The resize code sets column 0 to the control width minus 30 minus 95 per enabled matrix, with a floor of 400. It also gives 95 to ColumnEndIndex, +1 and +2. PopulateTree sets the header texts, loads each BowTieGroup, sorts the root items and formats the sorted nodes. ExpandAll expands only the items that appear in the root collection.

The trouble is naming, not behaviour. The sibling overviews reach the same shared control as containerListView, TreeListView and listControl. They are all being moved to one property, ListView, which the common base probably exposes. If this class keeps treeView, it becomes the odd one out. If the base stops providing treeView, it may not even compile any more. So every use in this file has to move to ListView.

I could keep treeView as a private alias that returns ListView. That would keep the edit small, but it would keep the very inconsistency this work is meant to remove. I could also rename only the this.treeView uses and leave the bare ones. That would leave two spellings in one class. I'm changing every reference to ListView the same way the other overviews do. I'm keeping the existing this./no-this style on each line and leaving the surrounding logic untouched, so the edit stays a pure rename.

The lines that need care are the ones where identity matters. ExpandAll decides whether to expand by calling IndexOf on the root collection. It has to look in the same Items collection that PopulateTree filled and sorted, or every node would end up collapsed. The width calculation reads the control's Width. If it read a different control, it would quietly give a wrong first-column width, while the 400 floor would hide the error on small screens. The columns added by tvwFilter and by this class must also land on the same header collection. Otherwise ColumnEndIndex, +1 and +2 would point at the wrong columns or go out of range.

Outside this file, the base class has to offer ListView and should probably drop the old per-class members once every subclass has moved. That needs a look, including any designer code or event wiring that still names treeView. The other overviews are being changed along the same lines. tvwFilter keeps its name, but it still needs a check that it works on the same control the base exposes and not on a separately held reference.

A test should show that the layout is unchanged. It should check the number and order of columns after InitializeColumns. It should check that the resize code gives column 0 the control width minus 30 minus 95 times EnabledMatrixCount, and 400 when that result would be smaller. Columns ColumnEndIndex through +2 should each be 95 wide, and those three headers should carry their expected titles. After populating, the root items should be expanded and every deeper item collapsed.